The inactive-friends panel loses a friend when the list is longer than eight and the count is odd. Nine inactive friends, for example, show only eight, because the last friend sits in a half-filled row that is never displayed. Every inactive friend should appear in the two-per-row grid, with the final row padded so it is whole.

Right now the list is padded with nulls only up to 8 cells. Longer lists are left at whatever length they have. The pool controller is then given mList.Count / 2 as dataItemsCount, and that integer division drops a trailing odd cell, so nine cells become four rows. In OnScrollViewItemNeedData each row reads cells at itemDataIndex * 2 + j with no bounds check, so the row count and the list length have to agree. My fix extends the padding loop so it keeps adding nulls while the count is under 8 or is odd. That makes mList.Count always even and at least 8, so Count / 2 covers every friend, and the unchecked index never goes past the end. Making the row count round up instead would leave an odd list and let that index step out of range, so padding the list is the better choice. The comments about odd counts and bounds need updating to match.

A test should use nine inactive friends and check that nine items appear with a dataItemsCount of 5. Related fixes elsewhere, such as checking all friends for inactivity rather than only those with buttons, are what let nine reach this panel.